When a group is moved up or down in the banded list designer, or in its smart panel, listeners currently receive a delete event followed by a move, and the model briefly loses the group. A reorder should be reported only as a move, so that subscribers do not react to a deletion that never really happens.

Right now MoveUp and MoveDown call the collection's own RemoveAt. That runs the OnRemove hook, which removes the group from the model and raises ItemDeleted. The item is then put back with InnerList.Insert, which skips the hooks, and UpdateRealCollection rebuilds the model. So a plain reorder shows up to listeners as a delete plus an ItemMoved. The smart panel collection has the same pattern, and its comment even says so. The model rebuild already restores the real collection, so the remove hook adds nothing but the extra event.

My fix is to do the removal through InnerList.RemoveAt as well. Both steps then skip the hooks and raise nothing, UpdateRealCollection brings the model in line, and only the move notification follows. I am not suppressing ItemDeleted with a flag, because these bypass calls are simpler and match the Insert that is already there. I will make the same change in the smart panel class and update the doc comment and inline comment. The valid index range stays as it is: 1 to Count-1 for MoveUp. A test should check that with Count 3, MoveUp(2) raises no ItemDeleted, raises exactly one ItemMoved with new index 1 and old index 2, and leaves the model order matching the list.